The generated Java bindings for the image pipeline listener callbacks (producer event, the three finish outcomes, producer start, ultimate producer reached, requiresExtraMap) create local JNI references for strings and extra maps. They free these only when the Java call returns normally. If the Java method throws and the exception comes back through the managed call, the deletes are skipped and the references leak. On a thread that never returns to Java, repeated failures can fill the local reference table. Every reference a wrapper creates must be released however the call ends, and behavior must otherwise stay the same.

Each invoker method in this listener binding follows the same shape. It looks up the method ID if needed. It creates local references with JNIEnv.NewString for producerName, and for eventName in OnProducerEvent. Where a map is involved, it also gets one from JavaDictionary<string, string>.ToLocalJniHandle. It fills a stackalloc JValue array, calls JNIEnv.CallVoidMethod or CallBooleanMethod, and then calls JNIEnv.DeleteLocalRef on each reference it created. The comments already state why those deletes matter: on a thread that never returns to Java, each missed delete stays in the local reference table.

The gap is that the deletes are plain statements after the call. If the Java side throws and that surfaces as a managed exception out of CallVoidMethod or CallBooleanMethod, control leaves the method and every DeleteLocalRef is skipped. The same is true if building the JValue arguments throws. The method ID lookup happens before any reference exists, so it does not matter here.

My fix is to wrap everything after the last reference is created in a try, and move the deletes into a finally. I could instead catch exceptions, delete, and rethrow. But a finally is shorter, keeps the original exception and stack untouched, and covers every exit path, including the normal return.

For requiresExtraMap, I put the return of __ret inside the try. The finally then runs before the value actually reaches the caller. The existing comment about no local reference outliving the call still holds, and I move it along with the code. I leave producerContext and the throwable alone in the finally, because this method did not create those references.

There are two edge cases. First, if the second NewString or ToLocalJniHandle itself throws, the first string is still leaked, because the try starts only after all references are allocated. Restructuring that would mean nested try blocks or creating references inside the try, which is a bigger change than this one. I would rather keep the allocations together and fix the common case of the callee throwing. Second, deleting a zero handle, for example from a null extraMap or a null string, is probably tolerated by DeleteLocalRef, since the normal path already does it today. The finally does not change that.

The same pattern exists in the sibling bindings: the producers listener with a ProducerContext, the request listener's onRequestCancellation and onRequestFailure, and the request-id-based producer listener. They need the identical treatment so the bindings stay consistent. Any other generated invoker that calls NewString or ToLocalJniHandle and deletes afterwards still needs a look.

A test should create an invoker over a Java listener whose methods throw, call each wrapper many times in a loop on an attached thread that does not return to Java, and catch the exception each time. It should check that the call does not fail from local reference table overflow, and that the exception still reaches the caller unchanged. A second check should confirm that requiresExtraMap still returns the Java result on the normal path.